Tests that need a game launched a second time on the same save folder all repeat the same ceremony. They open a scoped first run, copy its home folder into a local, send it "quit", close the scope, and start a new run on that folder. Other suites repeat their own helpers for reaching the first day, playing a day through and clicking through a sequence. This is noisy and easy to get subtly wrong. I want the test harness to offer these common steps directly, so each test reads as a short story of what the player does.

Right now every relaunch test in this file follows the same shape. It declares a `string home`, opens `using (var first = new GameRun())`, copies `first.Home` into it, does its steps, calls `first.Do("quit")`, leaves the block, then builds `new GameRun(home)` or `new GameRun(home, "file://" + endpoint)`. The nested block exists only to make sure the first instance is disposed before the second starts. The same pattern appears in the save tests. Those also carry a private `PlayDay` loop, and the story tests carry `NewGame` and `Through` helpers. The duplication is the need, and the brace-scoping is a spot where a mistake (starting the second run while the first is still alive) would be easy.

I'll give `GameRun` a `Restart` method that takes an optional endpoint. It ends the current run and hands back a new `GameRun` on the same home. With that, `first` can be a plain `using var`, and the second launch is `first.Restart()` or `first.Restart("file://" + endpoint)`. I'm choosing this over a static helper that takes a home string, because the only thing a relaunch really needs is the previous run. Tying it to the instance also removes the chance of passing the wrong folder. Reading `first.Home` before the restart works for building the check.json path, because I write that file before calling `Restart`.

The edge cases are about lifetime. `first` stays in a `using var` and will be disposed at the end of the test, after `Restart` has already shut it down. So disposal on a run that has quit must be harmless. Calls that touch global state, like `PlayerPrefs.SetString("Language", "es")` and the static `GameRun.Save(...)`, happen before the restart. They keep working as long as `Restart` quits cleanly, so prefs and files get flushed the way the explicit "quit" did before. I should confirm that `Restart` performs that same quit, rather than something harsher that could skip saving.

Other suites change alongside this one. `PlayDay` moves from the save tests onto `GameRun` as an instance method. `NewGame` becomes a static `GameRun.AtFirstDay`, with an optional seed since one test used `seed: "1"`. `Through` becomes an instance method too. The journal tests' `Title` helper should take an existing `GameRun` instead of a home string and build the journal file through `GameRun.Save`. Moving `Through` out also drops the `System.Linq` import from the story tests, where it goes unused.

These tests already say what matters, and a test of the refactor should pin that they still hold. After a restart the game starts again in "Preloader" and reaches "Disclaimer", with the saved language applied. The adult warning does not come back, and a newer version at the endpoint brings up the "Update available" dialog. Saves written during the first run show their highscores at the title after the restart. If any of these broke, it would mean `Restart` is losing state the old quit-then-relaunch kept.